The reward-list code in the PVE battle report clutters the view with redundant casts: the generic GetComponent result is cast again to TipPropItem, and tcGrid is re-cast to UIGrid on every use. Readers have to wonder whether these casts are needed. The code should read cleanly and behave exactly as it does now.

For each reward, the report adds a child from tcItemPrefab under tcGrid and activates it. It then fetches TipPropItem through the generic GetComponent and casts the result to TipPropItem again, even though the generic call already returns that type. After the loop it writes `(this.tcGrid as UIGrid)` twice, to set repositionNow and to call Reposition. Because those members are reached through an `as` cast, tcGrid is probably already a UIGrid, which would make the cast a no-op. I still need to confirm the field's declared type in the base report class. If it is something wider, the direct calls won't compile, and I'd have to keep the cast or narrow the field instead.

Removing both casts leaves runtime behaviour unchanged, including how a null grid fails. That holds because the `as` version would have thrown on a null just as the direct calls will. The existing note that children are only ever added, so a second call duplicates the rewards, stays true and is not my concern here. A test only needs to check that the rewards still appear in the grid and that it repositions.